The map summary in the world's debug output is misleading. It counts painted tiles on every tilemap under a map, including ones that are currently hidden, so a map reports tiles the player cannot see. It also gives no sign of which rooms a map has opened up through a MapDoorNormal. The summary should count only the tilemaps that are actually shown and name each room the map has revealed, so the line matches what is on screen.

MapInfo collects tilemaps with GetComponentsInChildren<Tilemap>(true). That includes inactive children, so hidden layers or not-yet-revealed parts add their tile counts to the output. I'll drop the includeInactive flag so only active tilemaps are listed. For revealed rooms, my reading is that a room opened by a MapDoorNormal is probably an active MapManager nested under the current map. So I'll gather the active child MapManagers and append each one's name after the tilemap part. GetComponentsInChildren also returns the map's own component, so it has to be filtered out by comparing against map. A map with no tilemaps still gives an empty tilemap part, but its rooms should still be appended, so the two pieces are joined separately. Any inactive room stays out of the output.

The coverMaps list is only ever added to in the cutscene map builder and cleared in BuildMain. It looks unused, so I'll remove it and both of those calls. I still need to confirm that nothing else reads it. A test should check three things: a map with a disabled tilemap leaves that tilemap out of its counts, revealing a room through a MapDoorNormal adds " + " and the room's name, and the map never lists itself.